Every error and status log in the networking code, and across the project, stamps the time by first storing DateTime.Now in a throwaway local (time, now, dtForError, dateTimeE) and then printing it. The detour is noisy and inconsistent. Each log should print the current time directly, with output unchanged.

In this file the TCP listener path logs a timestamp three times: when a pending connection arrives, when the accepted socket reports Connected as false, and in the catch that prints "Sunucu hatası!" before closing the socket. Each time it assigns DateTime.Now to a local called time, sometimes reassigning it, and then writes it. The local is used for nothing else, so I pass DateTime.Now straight to Console.WriteLine. Console output does not change, because the value is read once and printed either way.

A shared logging helper would be the larger refactor, but that changes structure. I only want to drop the dead locals. The same pattern exists in the client, utilities and device-interface files under other names, including fully qualified System.DateTime, so I make the same edit there. There is no behaviour to test. A build and a manual check that timestamps still come before each message are enough.